When a text control's border is changed in the text-change window, the new border is applied to the DataWindow, but it is not recorded in the per-control border list kept on idw_1. Anything that later relies on that list sees a stale border for the selected control. The recorded border should follow the change.

Today, in the border branch, the handler stores the new border in is_oldborder and also applies it with Modify on is_controlname + ".border". It then sets ib_ismodify to true. It does nothing with is_mcontrolborder, which is probably the per-control border array indexed by il_select. The visible control and that array therefore drift apart. The compute-change window has the same gap in its border case, so I am fixing both the same way.

I write io_style.border into is_mcontrolborder at il_select. is_mcontrolborder is an unbounded array, so I index it through Extend on il_select. That grows the array when the selected index is past its current end, rather than failing. I keep the assignment after the Modify and ib_ismodify lines, and I leave the rest of the branch unchanged. A test should select a control, change its border, and check that is_mcontrolborder[il_select] equals the new border, including an index beyond the array's current size.